The calls that start background work in the change-flow-target wizard pass each method group through an explicit cast to the runner's delegate types. The casts are long, repeat the generic arguments, and make the calls hard to read. The calls should pass the methods directly, with the same behaviour and the same callbacks.

Right now both runner calls cast the method groups to nested delegate types. The first call casts GetFlowTarget to OperationRunner<string, List<BasicWorkspaceDetails>>.RunWithProgress and GetFlowTargetRunCompleted to the matching RunCompleted. The second casts WorkerRunSave and WorkerCompletedSave the same way for OperationRunner<FlowTargetInputObject, object>. Because the runner is already built with those type arguments, the parameter types of Run are fixed, so the compiler should convert the method groups on its own. The casts only add noise. I'm dropping them and passing the methods as they are, keeping the argument order and the input arguments, data.Input.ActiveWorkspaceItemId and save_param.

The one risk is Run having overloads that make a bare method group ambiguous. I need to check OperationRunner's Run signatures before relying on this, and probably adjust Run or its delegate declarations if it doesn't compile cleanly. Other call sites that use the same cast pattern could get the same cleanup. No behaviour changes, so the test is that the project builds and the wizard still loads the flow targets and saves them.